The restart test for saved progress also toggles sound and vibrate and then checks their button sprites. A settings problem therefore fails a test about progress. It should check only the restored game progress, and the sound and vibrate settings should be tested on their own.

SavedProgressComesBackAfterARestart starts "Menu" and runs "wait 0.1", "click bt_sound" and "click bt_vibrate" before it sets the MotoState fields. After `Game.Start ("Menu", Game.Data)` it checks gold, then reads `Game.Look ()` and expects both bt_sound and bt_vibrate to show the sprite nut-off. Only after that does it compare the long object array of restored MotoState values. The two toggles are menu settings, not progress, so a failure in them hides whether the progress came back. I will drop the clicks and the Look assertions. I keep the "wait 0.1" after the first start so the menu is up before the state is set, and I keep the one after the restart before the comparison.

Toggle persistence should still be tested. I need to check whether another test already covers it: toggling each button should give nut-off, and that should survive a restart. If none does, I will write one. This goes with the wider tidy-up of the test classes, where local helpers such as Ride, Text, Bike and the slot Click are being replaced by shared ones on Game.